The shop's price for 12-hour offline production is far too high. At 10 percent it comes to 3,000,000 candies, which no reasonable player can afford. The upgrade should cost one fifth of its current price at every level, so buying it is a realistic goal.

Right now, when Offline12H is above zero, ComponentShop computes the displayed price as PRICE_12H_OFFLINE * Offline12H * 1.2 * Offline12H. That cost grows quadratically, and at 10 percent it is 3,000,000, which is out of line with the rest of the shop. The simplest fix is to divide the whole expression by 5. That keeps the quadratic curve and the 1.2 factor, so the relative step between levels stays the same, and it drops the absolute cost to 600,000 at 10 percent. I'm not lowering PRICE_12H_OFFLINE because that constant is probably also used wherever the purchase is actually charged, and I don't want to affect those uses without checking them.

The division happens on a double after the int product, so there is no overflow or integer truncation. The existing cast to long rounds toward zero. I still need to check that the code deducting candies on purchase uses the same reduced formula, so the displayed price and the charged price match. The existing comment's worked example also needs updating. A test should confirm that 10 percent gives 600000 and that the displayed and charged amounts agree.